The moving-average smoothing drifts near the start of a curve. When the window slides, the sample at index 0 is never subtracted, so the running sum and point count stop matching the window. Both smoothing paths, point-based and plain values, should average exactly the samples in the window.

Both loops keep a running sum and numPoints for a centred window. As the window moves forward, they drop the sample at prevPoint - 1 and add the one at currPoint. The drop guard tests prevPoint - 1 > 0, which skips index 0. The first time the window moves off the start of the data, that sample stays in sum and numPoints stays one too high. Every later average is then skewed, since the stale value is never dropped again. The comment above the first guard already says the sum and count have to stay in step with the window contents, so this is an off-by-one in the lower bound.

The fix is to change the bound to >= 0 in both places. Index 0 is valid, and the NO_DATA check still skips missing samples. Rewriting the loops around index bookkeeping would be a bigger change than needed. The add-side bound for currPoint probably deserves a look for the same mistake. A test should smooth a short series with a large value at index 0 and check that outputs past the first window no longer include it, for both the point-based and plain-value overloads.